The code that builds pattern-memory and command frames writes operation types as bare numbers (1, 2, 3, 4) and picks the K7 board variant by comparing the chip count with bare 2 and 4. A reader cannot tell what each number means without knowing the hardware protocol. The same literals are repeated in a sibling implementation, so a future change to one value could easily miss a copy. The numbers should be replaced with named values that say what each one means. The bytes sent to the hardware must stay exactly the same.

Each memory-frame builder in this class fills a `testItemMemoryCellStructure` and serialises it with `GetBytes()`. The operation type tells the hardware where the pattern comes from, and today it is set as a bare literal. The NOR read start frames use 2, and the comment beside them says they read from NOR. The short ID read, addressed by `item`, uses 4. The even-slot preset frame at address `patIndex * 2` uses 3. The RAM-backed start frame at `patternIndex * 2 + 1` uses 1, with `startAddr` and `patternDeep` in the address and count fields. Separately, the start-sequence and clear-error builders branch on `k7Count`: 2 selects the DD_K1 frames and 4 selects the TT_V2 frames. According to the comment, any other count throws `_10054`.

None of this is wrong in behaviour. The problem is readability and drift. The numbers carry protocol meaning that lives only in people's heads, and the same meaning is duplicated in another implementation class that has nearly identical builders. That class uses hex forms like 0x0C and 0xEE11 for the same NOR codes, which shows how easily the two copies can start to look different while meaning the same thing. I want one named source for each operation type and each supported K7 count.

My plan is to use `OperationType` with `WR_Bram`, `WR_Nor`, `WR_PAT` and `WR_SREC`, and `K7Count` with `K7_SINGLE_SLICE_CHIP_COUNT` and `SPEED_K7_COUNT`. I still need to check whether these enums already exist in the project. If they do, I must confirm their underlying values are exactly 1, 2, 3, 4 and 2, 4. If any differs, this refactor would silently change the frames sent to the hardware, which is the one thing it must not do. The field is a `ushort`, so I cast the enum explicitly with `(ushort)`. For the count comparison I cast the enum to `int` rather than changing the parameter type, so callers that pass an int count are left untouched. Changing the method signatures to take the enum directly would be tidier, but it would widen the change to every caller.

I'll keep the scope narrow. The state and command codes (12/60945, 0x24/0x9F60), the 0x380 preset address and the sector arithmetic stay as they are. Naming them is a separate job, and mixing it in would make the review harder. The existing comments, including the Chinese NOR-read note, can stay. One comment near the RAM-backed start frame still refers to "operation type 1". It remains accurate, but I may reword it to use the name. The fallthrough that throws `_10054` for any other count is not touched.

The sibling implementation has to get the same substitutions in its matching builders and count branches. Otherwise the duplication I'm worried about just moves somewhere else. I should also search the rest of the project for other writes to `OperationType` with literals, and for other `k7Count == 2` or `== 4` checks, so the names are used consistently.

Tests should pin the exact bytes. For each builder in both classes, I'd capture the `GetBytes()` output for fixed inputs before the edit and assert it is identical afterwards. Examples are `patIndex` 3 giving address 7 and the preset at 6, and `startSector` 5 with sector size 4096. For the count branches, a count of 2 should yield the DD_K1 frame list, a count of 4 the TT_V2 list, and any other value should still throw `_10054`. A small assertion on the enums' numeric values would also catch a later renumbering.